Calling ScaleOut on a GameTools component only works the first time. Every later call on the same component is silently ignored, so an object can never be scaled out a second time. Once a scale-out has finished, a new call should start a fresh one.

Right now ScaleOut starts ScaleOutCoroutine only when scaleOutCoroutine is null, and then stores the running coroutine in that field. Nothing ever sets the field back to null. After the first scale-out ends, the guard stays closed for the life of the component. The guard itself is worth keeping, because it stops two overlapping coroutines from fighting over the same transform. What's missing is clearing it once the work is done.

The simplest fix is to set scaleOutCoroutine to null at the very end of ScaleOutCoroutine, after the final snap to scaleEnd. That way a call made during a running scale-out is still ignored, and a call made afterwards works. I'll also reword the comment to match. If the coroutine is ever stopped from outside, or the object is disabled partway through, the field probably stays set. Any StopCoroutine callers still need a look.

A test should call ScaleOut, let it finish, call it again, and check that the second call actually scales the object. A second check: a call made mid-run should leave the running scale-out untouched.